The runway shape in the airport design editor no longer builds against the reworked flightsim runway model. That model changed the types of the runway end designators and of the edge and centre lighting settings, and the editor's VASI placement values were renamed. Until the shape follows these changes, runways cannot be drawn at all. The shape should work on the new model and draw exactly what it drew before: the letter under each end's number, edge and centre lights only when they are set, and each of the four VASI boxes on its correct side and end.

Right now the runway shape compares `runway.PrimaryRunwayDesignator` and `SecondaryRunwayDesignator` against `RunwayDirection.None`. It tests `runway.Lighting.EdgeLights` against `EdgeLightType.None` and `CenterLights` against `CenterLightType.None`. It places VASI lights with `VasiLocation.PrimaryLeft`, `PrimaryRight`, `SecondaryLeft` and `SecondaryRight`, both in `DrawVasi` and in the switch that draws the short leader line. The reworked `Runway` class now types both designators as `RunwayDesignator`. The flightsim enumerations now have a single `RunwayLightType` that covers edge lights, centre lights and the size of a drawn ground light. So each of those comparisons now points at a type the model no longer uses, and the file stops compiling.

The direct fix is to compare against the types the model actually exposes: `RunwayDesignator.None` and `RunwayLightType.None`. I could keep the old enums and add a conversion layer between the model and the shape. That would add code whose only job is to keep stale names alive, and sooner or later someone would miss a member in the mapping. I'd rather let the shape speak the model's vocabulary.

The VASI members map one to one. Primary left becomes `Left`, primary right becomes `Right`, secondary left becomes `OppsiteLeft`, and secondary right becomes `OppsiteRight`. The spelling "Oppsite" is unclear, but it is what the enum defines, so I use it as it stands. The geometry in the switch does not change. Left cases still negate x, and the opposite-end cases still negate y, which matches the comment above the switch. It matters that each new name sits in the same case arm as the old one it replaces. If Left and OppsiteLeft were swapped, the code would still compile, but the secondary-left box would draw on the primary end.

Edge cases: a designator of `None` still skips the second ident line, so `Substring(0, 1)` never runs on "None". The other members of `RunwayDesignator` (Left, Right, Center, Water, A, B, DASH) all produce a sensible first letter. DASH gives "D", which probably deserves a check against how the labels should read. The model's designator setter now sets the secondary end to the reciprocal. So a primary "L" should make the secondary label show "R" without any help from the shape. For lights, a value of `None` still means no light shape is added. Every other `RunwayLightType` value is passed through unchanged.

Other things need a look. The constructors of `SYRITIARunwayEdgeLights` and `SYRITIARunwayCenterLights` take the lighting values directly, so their parameter types probably need the same switch to `RunwayLightType`. `SYRITIARunwayVasiLights` and whatever defines `VasiLocation` must agree on the new member names. The `WelnoVex.Common.Extensions` import appears to back nothing in this file any more, so I drop it and let the compiler confirm that no extension method was in use.

A test should pin down four things. First, a runway with designator Left shows "L" under the primary number and "R" under the secondary. Second, a designator of `None` adds no second line. Third, edge and centre light shapes are added only when their setting is not `None`. Fourth, each VASI location lands in the expected quadrant, with its leader line's x and y signs matching Left/Right and primary/opposite.